In the settings panel's language picker, the constant that holds the broadcast method name has a misspelled, garbled name ("Launguage" plus an unclear "IJ" fragment). It is hard to read and hard to search for. Anyone tracing how a language switch reaches the UI has to decode what it means. Please give it a clear, correctly spelled name that says it is the message broadcast when the language changes, and use that name in every language button. The message string that receivers depend on, "OnLanguageChange", must stay exactly the same, and so must behaviour.

Right now SettingsPanelToggle declares a private const string LaunguageIJBroadcast with the value "OnLanguageChange". Each button in the language chooser (English, 日本語, both Chinese variants, 한국어, Français) uses it. Each button's callback stores its code through ConfigCenter.Instance.SetStringField(ConfigCenter.Language, ...). It then calls BroadcastMessage on ralviRen.ralviRenRoot.Root with this constant, the language code, and SendMessageOptions.DontRequireReceiver. The code works. The trouble is only the identifier: "Launguage" is a typo, and the meaning of "IJ" is unclear. The doc comment above it already says this is the method name that receives the broadcast, so the name should say that too.

I plan to rename it to LanguageChangeMessage. That names what the string is, a Unity message name, and matches the OnLanguageChange handler it targets. I considered inlining the string literal at each call, but six copies of a magic string would be easy to get out of sync with the receiver method name. Keeping one constant is the better choice. I also considered nameof against a handler method, but the receivers are probably spread across other components. Nothing on SettingsPanelToggle would be a sensible nameof target, so a renamed const is the simplest fix.

The key constraint is that the string value "OnLanguageChange" must not change. BroadcastMessage resolves receivers by method name at runtime. If the value changes, every receiver silently stops being called, because DontRequireReceiver suppresses the error that would otherwise show the break. So I change only the identifier and leave the value, the codes passed ("en", "ja", "zh-CN", "zh-TW", "ko", "fr"), the broadcast options and the callbacks' return true as they are. The const is private to this class, so no other file should reference the old name. A quick project search for LaunguageIJBroadcast is still worth doing to confirm it. All six call sites in the builder chain need the new name, or the class won't compile. The compiler will catch any I miss.

This is a pure rename, so behaviour shouldn't change. If there is a play-mode test around the language picker, it should check that pressing a language button stores the matching code under ConfigCenter.Language. It should also check that a receiver under the root gets OnLanguageChange with that same code. That pins down the string value and the argument, which is what a careless rename could break.